When the same wet brick pickup is processed twice in one frame, for example when a duplicate pickup message arrives, the player gets the brick's items twice, because the brick is not destroyed until later. A brick must pay out its pickup exactly once, however many pickup requests arrive.

Right now PickupWetBrick adds brick.pickup.item and brick.pickup.amount to the parent Network_Player's inventory and then calls Destroy on the brick's gameObject. Destroy is deferred, so within the same frame the brick still exists. A second call, perhaps from a resent Brick_Pickup message, adds the items again. Nothing marks the brick as already claimed. The static allBricks list already tracks the live bricks, so I'll treat removal from it as the claim. If Remove returns false, the brick has already been taken and I return without giving anything. That avoids adding a new flag on Brick_Wet. I should check that bricks are always registered in allBricks when they spawn, or that guard will drop valid pickups.

The test sends the same pickup message twice and expects the Clay count to still end at 2, not higher, with an empty prompt.